Across the UI and room-generation code, spawning prefabs carries redundant `as GameObject` casts on values that are already GameObjects. The casts add noise and suggest a type uncertainty that isn't there. The spawning code should read cleanly, with behaviour unchanged.

In `TeachFishButton`, `Resources.Load<GameObject>("Prefab/UI/Teach/TeachFish")` is already typed as GameObject, so the trailing `as GameObject` does nothing before the result goes into `NGUITools.AddChild`. The FarmRoom spawn sites (`farmObstacle`, `paopao`, the leaves particle) have the same `Instantiate(x) as GameObject` pattern. Unity's generic `Instantiate` overload probably infers GameObject from the argument, which would make those casts no-ops too, though that depends on how those fields are declared. I'll drop the casts rather than switch to non-generic loads, because the typed generic calls are the clearer form.

Dropping a no-op cast changes nothing at runtime. If a load fails it still yields null, and `AddChild` gets null just as it did before. The one thing to check is whether any variable fed to `Instantiate` is declared as Object instead of GameObject. In that case removing the cast would break compilation. So the check is a clean build, plus a quick play-through that opens the fishing tutorial and the farm obstacles and bubbles.